Scripts that read SVUIManager.Instance (and the global config) from their own Awake get null whenever their Awake runs before the main view's. The instance should be usable regardless of Awake order. It should also arrive with its HUD and dialog roots already set.

Right now SVUIManager.Instance is a public static field that only gets assigned in Awake. Awake also defaults hudRoot and dialogRoot to the manager's own transform. Unity gives no guaranteed Awake order across objects, so any other component's Awake that touches Instance can see null. With a non-null instance, its roots are already set too, since Awake sets them right after assigning Instance. GlobalConfigSingleton.config has the same problem, so I'm fixing both the same way.

I'll turn Instance into a property backed by a private field. When the field is null, it falls back to FindObjectOfType and sets the roots on whatever it finds. I'm moving the root defaulting into its own SetRoots method so Awake and the lazy getter share it. Running it twice does nothing extra, because of the null checks. I'm choosing this over Script Execution Order settings because those are per-project configuration that is easy to lose. The lookup still returns null if no manager exists in the scene, so callers need to handle that. A test should read Instance before the manager's Awake and expect non-null roots.